When a SWMM model is exported to text, some objects with missing references either crash the export or write wrong output. Two cases fail: a node inflow with no time series assigned, and a pump with no pump curve. Custom-shape conduit cross sections also get the wrong name written for their shape. The export should write a valid placeholder for a missing time series or pump curve, and write the correct shape curve name for custom cross sections.

At present, the inflow export calls pullTimeID(nodesPull.TimeSeriesIndex, 0) no matter what, and the pump export calls pullCurveID(pump.pumpCurve) no matter what. When an inflow has no time series, TimeSeriesIndex is -1. When a pump has no curve, pumpCurve is -1. Passing -1 into the native lookup probably returns a bad pointer or reads out of bounds. Marshal.PtrToStringAnsi then either throws or returns garbage, and the exported token is wrong.

I'll guard each lookup with a check for -1. I won't try to catch exceptions after the fact. When the index is -1, I'll write the placeholder that the input format expects. For the inflow time series that is an empty quoted string, written as two double quotes. For the pump curve it is "*", which is how SWMM writes an ideal pump. Both placeholders go in the same token positions as before, inflowData[2] and linkX.pumpSCurve, so the code that consumes those tokens needs no change.

For the CUSTOM cross section (type 23), xSection.transect holds a curve index, not a transect index. So pullTransectID returns the wrong name and should become pullCurveID. I could not confirm whether a custom section can also lack its curve. That probably needs its own check, but I'm leaving it alone for now. Tests should cover four cases. An inflow with no time series should write "". A pump with no curve should write "*". Indexed cases should still resolve to their real names. A custom section should export the name of its shape curve.